After the network auto-connect manager is stopped, it forgets every adapter manager registered with it. A later Start then has no interfaces to watch, or fails on the emptied list. Stop should only detach from the managers' events so the same registrations work again on the next Start.

Right now the stop path goes through _registeredAutoConnectInterfaces, and for each AdapterManager it unhooks AdapterProtocols_ListUpdated inside its own try, logging any failure. That part is fine. After the loop, though, it calls Clear on the list, and after the outer catch it sets the field to null. So stopping throws away registration state that Start depends on. A restart either finds nothing registered or dereferences null. I'll keep the per-manager unsubscribe and the logging as they are, and drop both the Clear and the null assignment. The comment will say the managers stay registered for the next Start.

The other option is to make Start rebuild the list. That would repeat registration work for no gain. I still need to check that Start subscribes from the existing list without adding a manager a second time. If it doesn't, handlers or entries could double after a restart. A test should start, stop and start again, then check that NumberOfRegisteredInterfaces is still 1 and that a protocol list update is handled once.